The cubic-yards-per-hour flow conversions still go through an old `formatNumber` string extension. That helper is being dropped from the shared BigDecimal extensions, which leaves two ways to say "reformat this value". Once it is removed, this class no longer builds.

These conversions should use the library's one remaining formatting path:

- cubic meters per time, reported equal to kiloliters
- milliliters per time, reported equal to cubic centimeters
- the identity conversion to cubic yards per hour

The numbers they return must not change. Callers should see the same strings for the same input and format.

Several methods in this class do no arithmetic of their own. `ToCubicMetersPerDay`, `ToCubicMetersPerHour`, `ToCubicMetersPerMinute` and `ToCubicMetersPerSecond` call the matching kiloliter method and reformat the result. `ToMillilitersPerHour`, `ToMillilitersPerMinute` and `ToMillilitersPerSecond` do the same with the cubic-centimeter methods. `ToCubicYardsPerHour` only reformats its input. All of them end in `formatNumber(format)`, which in `BigDecimalExtentions` is a one-line wrapper around `BigDecimal.Format(value, format)`. That wrapper is being deleted, so every one of these calls has to move before the library compiles again.

I'll switch each call to `.Format(format)` on the string, keeping the fluent style. The neighbouring methods read the same way, chaining `Multiply(..., format)` onto a string. Writing `BigDecimal.Format(x, format)` inline would also work, but it would break that pattern in a file where every other step reads as a chain.

There is one trap. `string` has static `Format` overloads, and C# will not bind those through an instance receiver. So `CubicYardsPerHour.Format(format)` only compiles if an extension `Format(this string, string)` exists in scope. I still need to confirm that it exists. I also need to confirm it delegates to the same `BigDecimal.Format`, so that rounding, trailing zeros and the handling of an empty or invalid format stay identical.

Behaviour should stay the same otherwise. The kiloliter and cubic-centimeter results are already formatted with the same `format`, so formatting them a second time is probably a no-op, as it is today. `formatNumber` probably has callers in other unit classes too, and a search of the whole project is needed so none are left behind.

For tests, I want these checks for a handful of inputs and formats:

- each cubic-meter method returns exactly the string its kiloliter counterpart returns
- each milliliter method returns exactly what its cubic-centimeter counterpart returns
- `ToCubicYardsPerHour` returns the input formatted as `BigDecimal.Format` would format it

The inputs should include values with many decimal places, negative values and zero. Those are where a differing formatter would show up first.